StageManager, BossTimeBar and EnemyManager each keep a private Color field named `tempcolor`. The name says nothing about what the field is for. Each one is only passed to `GameManager.Instance.ReturnMainMode` as the screen tint used when boss mode ends and play returns to the main mode. Rename it in all three classes so it describes that purpose, with no change in behavior.

Right now each of the three classes builds the same light green-mint color and stores it in `tempcolor`. StageManager writes it as 184/255, 255/255, 211/255. BossTimeBar and EnemyManager write the same value as float literals. The field is read in only one kind of place: the first argument of `ReturnMainMode` on the path back to the main mode. In StageManager that is both `nIndex == 2` branches, where `BossModeReward` is hidden just before the call. The "temp" prefix makes the field look like scratch storage, when it is really a fixed screen color. So I'm renaming it to `screenColor` in all three files so the classes stay consistent.

I thought about moving the color into one shared constant on GameManager. That changes structure, though, and this task is only about naming, so each class keeps its own private copy and its current initializer. The fields are private, so no outside code can refer to them. That means only the declarations and the in-class uses need to change. I still need to search each class for any remaining `tempcolor` reference, or it won't compile. There's no behavior to test: if it compiles and the return-to-main-mode tint looks the same, that's enough.